The lotto type enum gives every pool name its own number, so names meant to refer to the same gold, RMB or VIP pool carry different values. Comparisons and lookups treat one pool as several. Each name should resolve to the right one of the three pools.

Today the enum starts at LottoGold = 1 and the rest count up from there. LOTTO_TYPE_ONE_RMB, LOTTO_TYPE_ONE_GOLD, LOTTO_TYPE_ALL_STUFF_RMB, LottoType_VIP_TEN, LottoType_ItemPoint, LottoType_RMBHAFT and Regular each end up with a value above LottoVIP. But they are only other names for the three pools: gold (free draws, paid in gold), RMB (the Regular page) and VIP (paid in diamonds, no free draw). So code that checks for LottoRMB misses a value set as Regular. I could map the extra names to pools in a lookup at each call site, but that spreads the same knowledge around. Making each name an alias of LottoGold, LottoRMB or LottoVIP fixes it once, in the type itself, with a short comment saying which pool is which.

Aliasing has side effects I need to clear up. Any switch with case labels for two names of the same pool stops compiling, because the labels now share a value, so those switch statements probably need merging. Any stored or sent value from 4 upward no longer matches a member and needs a look. ToString on an alias may print the base name. A test should check that each alias equals its base pool and that the three base values stay 1, 2 and 3.